Entering a negative value for an adaptive gain level is rejected today. Any input with a leading minus sign fails to parse and leaves the value empty, so a legitimate negative gain level can't be set. Negative numbers with a decimal point should be accepted. Input with spaces or thousands separators should still be rejected.

The case block that covers parameters such as TRAPFAILINT_ID and TRAPHBINT_ID parses the input with decimal.TryParse using only NumberStyles.AllowDecimalPoint and the invariant culture. That style rejects any sign, so "-3.5" returns false and validvalue stays empty. The comment states this outright. Adaptive gain levels can legitimately be negative, and they probably go through this shared case block, so they can never be entered. I'll combine AllowLeadingSign with AllowDecimalPoint instead of switching to NumberStyles.Number or Float. Those would also let in thousands separators or whitespace, and the rule that such input stays rejected should hold. The block's comment needs rewriting to match.

Widening the style affects every parameter ID in this shared case block, not only gain levels. The interval parameters will now parse negatives too. ValidateDecimal probably clamps or range-checks the value, but that still needs a look, so negatives don't slip through for fields where they make no sense. Tests should cover a negative decimal, a leading plus, a value with spaces, a value with a comma separator, and a negative value for an interval field.